The shared library is being renamed from BELVATEC to SPF, but the tracing facility still lives in the old BELVATEC.Diagnostics namespace. Its SQL logging also still calls the SQL helpers under their old BELVATEC.Utilities name. Code that now imports SPF.Diagnostics and SPF.Utilities, including the new test project, can't reach Tracing this way. Tracing needs to live under SPF.Diagnostics and work with the renamed utilities. Log lines must still name the real calling class and method, not Tracing itself. Without that, the rename doesn't build, and trace output stops pointing at the code that logged it.

Tracing is declared in the BELVATEC.Diagnostics namespace. Every SQL-logging path calls the helpers by their fully qualified BELVATEC.Utilities.SQLUtilities name: WriteSQL, WriteSQL with a row number, WriteParams and WriteParamsAsString. These paths cover the info branch, the verbose branch and the exception branch that loops over the rows from ExtractErrorRows. FileUtilities and the other utility classes are moving to SPF.Utilities, and the exceptions they throw become SPFException. Once that happens, those qualified calls no longer resolve. So the first need is simply to put Tracing in SPF.Diagnostics and point each SQLUtilities call at SPF.Utilities.

The less obvious part is mcolExlcudedNameSpaces. CalledFromMethod uses it to skip stack frames while looking for the caller. An entry matches when it is a substring of a frame's full type name. Today the entry is "BELVATEC.Diagnostics.Tracing". If I only renamed the namespace, that entry would never match "SPF.Diagnostics.Tracing". The build would still succeed and nothing would throw. But every log line would then report Tracing, or one of its nested types, as the class and method. I have to change that entry to the new name. Because matching is by substring, the change also still covers nested types of Tracing and any other SPF.Diagnostics class whose name starts with "Tracing". The doc comment describing that behaviour should name the new namespace too.

The same set holds "BELVATEC.Server.Services.ConfigService.ServiceDefaults.BELVATECLoggerService". That type belongs to another part of the product, and I don't know whether it is being renamed in this step. I'll leave that string as it is for now and note that it needs a look once the server-side names are settled. If the service gets renamed, the entry would silently stop matching, just as the Tracing entry would have.

I'm keeping the fully qualified form of the SQLUtilities calls rather than adding an Imports and shortening them. That keeps the change a pure rename, keeps each line's meaning unchanged, and avoids any ambiguity with other members named like WriteSQL. I'm also not leaving a BELVATEC namespace behind as a shim. Two copies of Tracing, or a forwarding layer, would mean two possible prefixes to match in the excluded set. It would also make caller detection harder to reason about. Callers that still say BELVATEC.Diagnostics probably exist elsewhere in the solution and need their imports updated alongside this change. I'll search for remaining references before building.

The SQL behaviour itself stays as it is. The file branch checks CheckContinue against 3 for info and against 4 for verbose. The verbose logging branch logs only the parameters through WriteParamsAsString, while the file branch writes the full SQL text. In the exception branch, when an inner exception exists, it replaces the outer one in the message.

A test should pin down two things. First, that Tracing.Info reaches the configured listener file and Tracing.Verbose is filtered out by the switch. A unique marker in the message makes this reliable even when the log file is shared. Second, it is worth asserting that the written line carries a type prefix such as "General|". Ideally it should also carry the test class rather than Tracing as the caller, since that is the regression the excluded-name change guards against. The FileUtilities tests around compression and missing files exercise the moved utilities and the SPFException numbers. Together they confirm that the rename holds across both namespaces.